When a UI test drives the application and the code under test opens a modal message box that nobody answers, the test run hangs forever. The synchronous call into the UI thread never returns, and the runner gives no hint of which box is open or what it says. Opening a page of Main in a test is the usual trigger, because some pages show a box while they load. Such a hang should instead fail the test within a bounded time, with the text of the blocking box in the failure message. Page opening should also cope with the boxes it raises.

Today Get runs f on the UI thread through invoker.Invoke and waits with no limit. If f shows a MessageBox, or any other modal form, that blocks the call, Get blocks as well. The test thread then stalls, and the whole run hangs without saying why. OpenPage calls main.openpage inside Get, so any box that openpage raises while building a page does exactly this. The Dialogs helper already knows how to run an action and answer the boxes it shows. It also has a private MessageText that reads the text out of a MessageBoxForm.

In Get I'll switch to BeginInvoke and wait on the AsyncWaitHandle for two minutes. If the wait runs out, I post a second delegate. This works because the modal box runs its own nested message loop on the UI thread, and that loop still handles invokes. The delegate gathers every form in Application.OpenForms that is Modal and Visible, records its text with MessageText, and closes it by setting DialogResult to Cancel. I wait up to ten seconds for that cleanup and then throw a TimeoutException that lists the texts, joined with " | ". A bare timeout would leave the box open and poison the next test, which is why I close it as well as report it. MessageText must become internal so Get can call it. Closing the box lets the original call unwind, but the caller has already seen the timeout. If the cleanup itself never runs, the list is empty, but the exception still fires.

OpenPage should not depend on the timeout at all. It will call openpage through Dialogs.Run so the expected boxes get answered. It then fetches the hosted form with a separate Get by indexing tabControl1's TabPages by className. A test should pin down that a page whose load shows a box now opens and returns its form. It should also check that an unanswered modal makes Get throw TimeoutException with the box text, rather than hanging.